The example's boss-drop section has the flag logic backwards. Its comment and console output say that a set flag lets the random roll decide the boss's drop. Once the drop logic is corrected, a set flag should give the fixed item. The example should say so, or it misleads readers about how conditional drops work.

The example builds a boss and sets a flag. Its comment says the boss drops its fixed item unless the flag is set. After the drop it prints "the flag is set, so the roll decides". That text matches the current custom-drop code, which picks fixedItemID only when isDropFixItem == isLogicInvert. With no inversion, that means the fixed item drops only when the flags do not match. The comparison is being changed to !=, so a flag match without inversion now yields the fixed item. I correct the logic rather than keep the example as it is, because the example was describing the bug.

The comment should now say the boss drops its fixed item once the flag is set, and its roll before that. The printed message should say the set flag gives the fixed item. The example probably leaves isLogicInvert at its default; I still need to check that, because inversion would flip the meaning back. A test should pin down two things: a matching flag without inversion produces the fixed item ID, and the order of drops follows from that.